The tax transaction detail lookups, both the list for a company and the keyword filter, fail whenever they are called. The SQL text they build is never closed, so the server rejects it. Both lookups should return their rows again. The same unfinished query pattern shows up in other models and needs the same repair.

FUNCALL builds "SELECT * FROM DBO.FUN_GetTaxTransDetails(" plus the company id and stops there. The call to the table-valued function has no closing parenthesis, so SQL Server raises a syntax error before any row comes back. FUNALLBYKEYWORD has the same fault and a second one. It opens a quote for the keyword and escapes embedded single quotes by doubling them, but it never closes that string literal or the parenthesis. The fix is to append the missing quote and closing parenthesis. I keep the string-building style and the existing quote doubling instead of rewriting these calls around parameters, because Utils.V takes raw SQL everywhere and the fix should stay narrow.

A keyword containing an apostrophe needs care: doubled quotes followed by the closing quote must still yield one valid literal. A null keyword becomes an empty string. ColumnNameArray is passed through as is and probably must already arrive quoted. Tests should pin the exact SQL text produced for a company id and for a keyword with an apostrophe. Other models that build function calls, such as the chat-participant, user-data and advance-search queries, get the same closing fix.